When the detail-update step of the add-money bill gets a negative return code but no message, it does not fail at all. The bad result goes by unnoticed, unlike the header steps. That case should raise the generic "创建单据明细失败" error along with the return code. The procedure's own message should still be shown whenever it supplies one.

Right now, after the detail update, a negative returnValue only raises when strMsg is non-empty, through BillHandleResultException.ThrowError(!string.IsNullOrEmpty(strMsg), strMsg). If the procedure hands back a negative code with an empty message, the check passes quietly and the bill goes on as though the details were saved. The comment there even admits this differs from the header steps. I want to keep the first call as it is, so a real procedure message still comes first. Then I'll add an unconditional ThrowError(true, ...) right after it inside the same returnValue < 0 block. The fallback text reuses the existing failure wording and puts returnValue in 【】, so support can tell the failure codes apart.

I'll rewrite the comment to describe the new behavior. A test should pin down three cases. A negative code with a message throws that message. A negative code with an empty message throws the generic text that includes the code. A zero or positive code does not throw.